Resetting the enemy pool does not fully clear enemies. A spawn that is already waiting can still activate an enemy after the reset, so that enemy shows up at its spawn point. After a reset, such as at level finish or a checkpoint reset, no enemies of any kind should remain or reappear.

Today ResetEnemyPooling only loops over each pool, skeleton0 and the others in the switch, and calls SetActive(false). The doc comment already admits that spawn coroutines already waiting are not stopped, and that one can still activate its entry afterwards at its spawn position. That is the bug: a reset is supposed to leave an empty field. I'll call StopAllCoroutines on this MonoBehaviour before the deactivation loops. Then nothing already queued can fire after the reset. Tracking each coroutine handle is an option, but it is more state for no gain, as long as the pooler's coroutines here are all spawns. That still needs a check. The comment should then describe the new behaviour.

A test should start a spawn, for example pool.SpawnEnemy with a wolf kind, then reset and wait a bit. It should assert that skeleton0 and wolf_0 are all inactive. The campaign test should also confirm that no enemies remain after the finish screen.